The crash-log cleanup in CleanOldLogFiles is hard to read. Its directory variable is called just `d`, and its comment hard-codes 50 and a 53-file example, which go stale whenever MaxLogFiles changes. Make the cleanup self-describing and keep its behaviour the same.

Today CleanOldLogFiles builds a DirectoryInfo from CrashLogFolder after expanding environment variables, and stores it in a variable named `d`. It then walks the "*.log" files ordered by LastWriteTime descending, with a counter starting at 1, and acts on files once the counter exceeds MaxLogFiles. The comment explains this, but it ties the explanation to the literal 50 and to a worked case of 53 logs. The comment is correct only as long as that constant keeps its value. Nothing checks it, so it will quietly become wrong if the limit changes.

I'll rename `d` to crashLogDirectory and word the comment in terms of MaxLogFiles alone, with no numbers. The ordering, the `i > MaxLogFiles` test and the deletion logic stay as they are, so no behaviour changes. Because this is a local rename inside one method, nothing else should need to change. A test that creates more than MaxLogFiles logs with staggered write times and checks that only the newest MaxLogFiles remain should pass unchanged.